The stage tree in the main form sets each node's icon with bare numbers (0, 1 and 2 for stage, race series and race). A comment is the only thing tying those numbers to the order of the tree view's image list. Anyone editing the image list or these methods has to know the magic values. The icon indexes should be named, so the code states which image each node type uses. This matches the cleanup of literal indexes being done in the chart and course-tip controls.

Right now UpdateStageTreeNode, UpdateRaceSeriesTreeNode and UpdateRaceTreeNode each set both ImageIndex and SelectedImageIndex to a literal. The stage node gets 0, the race series node 1 and the race node 2. A comment in UpdateStageTreeNode explains that these must line up with the image list order and spells out the mapping. So the mapping lives in three scattered literals plus a comment that can drift from them.

I'll introduce one named constant per node kind: STAGE_IMAGE_INDEX, RACE_SERIES_IMAGE_INDEX and RACE_IMAGE_INDEX. Each of them feeds both properties in its method. The values stay 0, 1 and 2, so behaviour doesn't change. The comment keeps the warning about matching the image list order but no longer repeats the numbers, since the constants now carry them. I'm choosing constants over an enum cast because ImageIndex takes an int and the other controls in this cleanup use plain named indexes too, such as CHART_TOTAL_EXP and CHART_SPEED. Another option is reading indexes from the image list by key, but that would depend on how the images are set up in the designer, which I'd still need to check.

The constants need declaring in this class, probably near the top of the form's partial class. If any other code in the form compares or sets these image indexes with literals, it should switch to the constants too; that still needs a look. A test only has to confirm that each node type still gets the same index for both its normal and selected image.